The push-notification projection classes in this file do not build and would not work at runtime. The accessor that produces the PushNotificationReceived event source is declared extern with only a return-type attribute, so nothing supplies its body. PushNotificationChannelManager refers to activation-factory references for its statics interfaces that are never defined. PushNotificationChannelManagerForUser and RawNotification also refer to lazily created interface references that have no implementation. The file needs to compile and behave correctly, with event sources, static calls and secondary-interface calls all reaching the right native interfaces.

Today, the event-source accessor on the push notification channel, GetPushNotificationReceivedEventSource, is a static extern method. Its only annotation is a return-level UnsafeAccessorType naming the closed EventHandlerEventSource type in WinRT.Interop. Without an UnsafeAccessor attribute there is nothing to bind the extern to, so the runtime cannot provide a body. The other files in this batch show the pattern the runtime expects: UnsafeAccessor with UnsafeAccessorKind.Constructor, paired with the return-type attribute. The extern then becomes a call to that type's constructor taking the object reference and the vtable index. I am adding exactly that attribute. The signature and the type string stay the same.

PushNotificationChannelManager's static members, such as ChannelsRevoked, go through _objRef_Windows_Networking_PushNotifications_IPushNotificationChannelManagerStatics4, and probably through the Statics, Statics2 and Statics3 references as well. None of those references is defined in the class. I am adding four private static properties that cache the activation factory for "Windows.Networking.PushNotifications.PushNotificationChannelManager", each queried with its own IID from ABI.InterfaceIIDs. Each one uses a field-backed getter with ??=, so the factory is fetched on first use and then reused. The ESimManager statics in the companion change do the same thing with an explicit backing field. The field keyword is more compact here because nothing else in this class needs to name the backing storage.

I accept the race that comes with ??= on a static. Two threads may each call GetActivationFactory, and one result is kept. Both results are equivalent, so this only costs a redundant lookup.

The instance classes need the opposite trade-off. PushNotificationChannelManagerForUser and RawNotification reach their secondary interfaces through fields that are probably declared elsewhere in the file: _forUser2Reference, _rawNotification2Reference and _rawNotification3Reference. The code that reads those fields calls creator methods that do not exist yet. I am writing CreateForUser2Reference, CreateRawNotification2Reference and CreateRawNotification3Reference. Each one calls NativeObjectReference.As with the matching IID, publishes the result with Interlocked.CompareExchange against null, and then returns whatever the field holds. The result returned is always the one that won, so every caller shares a single reference. A losing As result is simply discarded. I mark these methods NoInlining so the fast path at each call site stays small and the cold QI path stays out of line. This matches the ESim and socket helpers in the related files.

One edge case matters. If the native object does not implement IPushNotificationChannelManagerForUser2 or IRawNotification3 on an older OS, As will throw on first access to a member that needs it. That behavior is correct and should not be swallowed. Members backed only by the primary interface never touch the creators, so they keep working.

Beyond this file, the other projection files (NetworkOperators, Sockets, Gaming.Input) need the same constructor-kind attribute on their event-source accessors. They also need their own lazy reference helpers, and those are being fixed alongside this one. I should also check that the backing fields the new helpers assign to really are declared in this file with those exact names.

For tests, the first goal is that the projection compiles. After that, a test should check several things. Subscribing to PushNotificationReceived should create an event source through the accessor with the expected index. Repeated access to a ForUser2 or RawNotification2/3 member should perform a single As call and reuse the cached reference. ChannelsRevoked add and remove should use the Statics4 factory reference.